When a device sends hundreds of lines a second, the open port monitor makes the whole till sluggish. Today every single reported line makes the open window rebuild its traffic list right away. The UI thread ends up doing nothing but refilling the list box, so the cash register stops responding while the monitor is open. The monitor should still show new traffic almost immediately, within a fraction of a second, and the till must stay responsive no matter how fast the ports report. Lines reported while the window is closed should still appear when it opens.

Right now `Add` takes the lock on `listTraffic` and appends the line. Once it is past `MAXZEILEN` it trims the oldest entry from both lists. Then it raises the static `evNeu`. Every open `dlgPortMonitor` handles that event in `dlgPortMonitor_evNeu`, which does a `BeginInvoke(FillList)`. So each reported line queues a full rebuild: the filter runs over up to `MAXZEILEN` lines and the list box is repopulated. With a chatty device the message queue fills with these rebuilds faster than they can run, and the UI thread can no longer keep up.

I want to throttle this rather than debounce it inside the event, and polling is the simplest way. `Add` will only bump a static counter, `nZeilen`, while it holds the lock. It will no longer raise any event, so the reporting threads never touch the form at all. The dialog gets a WinForms `Timer` set to 250 ms. On each tick it compares `nGezeigt` with the counter and calls `FillList` only when they differ. Because a forms timer ticks on the UI thread, the `IsDisposed`/`IsHandleCreated` guards and the `BeginInvoke` go away, and so does the event and its subscribe/unsubscribe pair. Coalescing inside the event handler would have worked too, but it would keep a static event that references live forms, plus a flag shared across threads.

About the counter: `FillList` sets `nGezeigt = nZeilen` under the same lock it uses to copy the lines, so the value it records matches the snapshot it took. The timer reads the counter outside the lock with `Interlocked.Read`. That is needed because a 64-bit read is not guaranteed atomic on a 32-bit process. A stale read costs at most one extra or one delayed refresh. `nGezeigt` starts at -1 and the constructor calls `FillList` once, so whatever is already buffered shows up at once. The count keeps growing even after trimming starts, so a full buffer still triggers a refresh. On `FormClosed` the timer is disposed so it stops ticking. The doc comment on `Add` needs to say the line now appears "within a quarter second". Filter changes and the clear button probably still call `FillList` directly, and that is fine.

A test should push many lines through `Add` while a monitor is open and check two things. First, the refresh runs only when the count has changed, not once per line. Second, the list box ends up with the latest lines after a tick.